The device class reads and writes configuration sections using bare numbers: 1 for identity, 2 for device configuration, 5 for languages, 6 for languages version, 64 for server configuration, 80 for Wi‑Fi, and 124 for company card identification. Nothing at the call sites says what each number means. That makes the code hard to review and easy to break by mistyping a section id. Every configuration read and write in this class should name its section through the protocol's existing section identifiers. The bytes sent to the device must not change.

Today every configuration access in this class calls `Protocol.ConfigRead` or `Protocol.ConfigWrite` with an integer literal. The identity lookup passes 1. The digifob languages version read passes 6, and so does the write at the end of the language upload. The device configuration getter and setter use 2. The languages getter and its write-back delegate use 5. Company card identification uses 124, server configuration uses 64, and the Wi‑Fi connection uses 80. The only way to tell what a number means is the property name around it, and a getter and setter can silently disagree if one of them is edited.

The protocol layer probably already has named section identifiers under `Protocol.ConfigSections`. Since nothing else in the project needs to change, I expect `DeviceIdentity`, `DeviceConfiguration`, `DeviceLanguages`, `LanguagesVersion`, `CompanyCardIdentification`, `ServerConfiguration` and `Wifi` to exist there. Before relying on them I need to confirm two things. Each one must carry exactly the value of the literal it replaces. The parameter types of `ConfigRead` and `ConfigWrite` must also accept them as they are. If `ConfigSections` is an enum and the methods take a byte or int, I would need a cast or an existing overload. I want the call sites to compile without casts scattered through this file.

I could declare private constants in this class instead. That would give readable names, but it would duplicate the section table the protocol already owns, and two copies can drift apart. Referring to the protocol's names keeps one source of truth next to the code that builds the frames. A name at each call site also makes a mismatch between a read and its matching write obvious.

This is purely a naming change, so the risk is a wrong mapping, not new behaviour. The pairs that matter most are the ones that were easy to confuse. Section 5 is the languages data and 6 is the languages version, and the upload path writes the three-byte version block to 6 after `UploadFile`. Swapping them would corrupt the device's language data, so I will check those two carefully. 64 and 80 are both network-related (server versus Wi‑Fi) and are also worth a second look. The switch on `DeviceTypes.digifob` and the caching fields such as `languagesVersion` and `deviceConfiguration` stay as they are. So does the `languagesVersion = null` refresh after the upload.

There are thirteen call sites in total. They are the identity factory lambda, the languages version read and upload write, the device configuration get/set, the languages read and its delegate write, and the get/set pairs for company card identification, server configuration and Wi‑Fi. I should also search the rest of the class for any other `ConfigRead` or `ConfigWrite` call with a literal so the convention is applied consistently.

A test should show that the bytes sent to the device are unchanged. The most direct approach is to substitute a connection that records the command passed to `ExecuteCommand` and returns canned data. Then read and assign each property and assert that the recorded frame equals what `ConfigRead` or `ConfigWrite` produced with the old numeric section. A separate check can pin each `ConfigSections` member to its expected numeric value. A later edit to the protocol table would then fail loudly instead of sending the wrong section id.